When a login fails and the player presses the error message's retry button, the retry does not start the login the same way the failed attempt did. It always comes back as a non-default login, for example a guest login. Instead, retrying should repeat the player's saved login preference. That way the open web view loads the login page and signs in, without the test or the player having to reset the primary login type first.

Today RetryLogin removes the error message and calls InitAccountLogin(false, mOnLoggedIn). It keeps the callback from the last attempt but drops how that attempt was started. A login begun with useDefaultLogin set to true is therefore retried with false. The test shows the workaround this forces: before pressing "pre_accept" it sets PrimaryLoginType to BELVORA by hand so the retry lands on the studio login. I will remember useDefaultLogin in a field at the point where InitAccountLogin stores mOnLoggedIn, and pass that field back on retry. This mirrors how the callback is already kept, and it is simpler than having the error message carry the login mode.

In the test I will drop the manual PrimaryLoginType assignment. After "pre_accept" it should assert three things. The view's currentUrl starts with the login page. The UniWebView component is gone from the game object. SOCIAL_NETWORK is BELVORA with an access_token auth. Together these pin down that the retry really reused the saved preference and not a guest login.